In PlayerActionsUI, the list of target positions for the radial action buttons is named m_SmoothDump. The name reads like a garbled "SmoothDamp" and says nothing about what the list holds: one goal position per button, each offset around a circle. That makes Update, the layout code and Hide harder to follow than they need to be. The field should have a name that says it holds each button's target position. Behaviour must stay exactly the same: same layout, same easing, same closing rules.

Today, when the menu is laid out, the code walks m_Button and appends one position per button to m_SmoothDump. Each position is the button's current anchoredPosition3D plus a vector of length Radius, rotated by index times -MinAngle plus start_angle. Every frame, Update eases each button's RectTransform toward its entry with Vector3.SmoothDamp. The loop runs only while the list's count is no more than m_Button.Count. Hide destroys the buttons and clears both lists. Nothing about this logic is wrong. The problem is the name: it looks like a misspelling of the SmoothDamp call it is passed to, rather than describing the data.

I'm renaming the field to m_Targets, which matches how Update uses it as the target argument and how the layout code fills it with goal positions. That is a better fit than something tied to the easing method. The velocity is a fresh zeroed local each frame, so no smoothing state is stored here. The field is private, so the rename only touches its declaration, the loop bound and SmoothDamp argument in Update, the Add in the layout method, and the Clear in Hide. I still need to confirm nothing else refers to the old name, for example through reflection or string lookups, but a private List<Vector3> is unlikely to be used that way.

Because this is a pure rename, the thing to check is unchanged behaviour. After opening the menu, each button should ease toward the same radial positions. Right-click release or scrolling should still close the menu. After Hide, both lists should be empty, so reopening starts from a clean state.